While a wrestler is pinned, the HUD does not show the kick-out state properly. The "needs N damage to kick out" message goes into the general gem-count label and overwrites it. The turns-left counter can stay on screen after the pin ends by kick-out or elimination. The turn flow around the pinned side's moves also needs fixing. Players should see, on the pinned side's move, how many turns are left and how much damage is still needed, and both readouts should go away once the pin is over.

Today `UpdatePinnedIcon` writes the localized `!!PIN_GEMS_LEFT` text into `gemCountText`. That label has another job, so the pin message replaces whatever it normally shows. Nothing clears it when the pin ends. The big turn counter is likewise not refreshed on kick-out or in `EliminateCharacter`, so a stale count can linger. In `EndTurn`, a pinned player can still take an extra turn and then hands over to the opponent's cooldown. The intended flow is that the pinned side loses the turn to the count and goes again.

My plan is to give the pin message its own text element under the pinned icon, so hiding the icon hides the message too. The text is set to empty whenever the player is not pinned. Reusing `gemCountText` would keep the clobbering. `UpdateTurnCounterBig` gets called from both the kick-out path and `EliminateCharacter`, so the counter probably clears whichever way the pin ends. `EndTurn` skips extra turns while pinned and routes to `P1TurnLose`/`P2TurnLose`. The test battle scene needs the new label parented to `pinnedIcon` so that `activeInHierarchy` reflects the icon's visibility.

The tests should sample the labels at each of the pinned side's `P2AI` moves. Each sample should match "N turns to kick out" and the name plus the remaining damage. The required damage should strictly shrink across three turns. On the last turn I force the need to 1 so it kicks out. Afterwards the turn counter text is empty and the gem label is inactive. The three-count path gets the same cleared-label check.